The shared value enums in the common programs library (data types, base types and value error codes) now use new member names. This ladder-argument code still refers to the old names, so it no longer builds against that library. It needs to be brought in line so the project compiles again. The behaviour must not change: every argument should map to the same instance-input kind as before, and every rejected operand should report the error that corresponds to its old one. Otherwise argument validation and instance setup in the ladder editor break or drift silently.

This file does two jobs. It turns each argument's data type into an entry in InstanceInputs, and it validates an operand against its argument. The switches key on Enum_IValDataType members. BOOL maps to the Bools kinds. SingleWord and DoubleWord map to the Words kinds. SingleDoubleWord and DataPointer map to the DWords kinds. Single maps to the Floats kinds. The validation returns ValError values built from Enum_IValError members such as ReadOnlyButRealize, CannotSpecify, RealizeOverFlow, VariableZ, RealizeIndexOverFlow, the Time/Count "Required" family and the TimeRequiredButAnotherIs / CountRequiredButAnotherIs pair. It also compares base kinds against Enum_IValBaseType members: BaseDirect, Timer, ETimer, Counter and ECounter.

Those enums have been renamed in the common library, and the sibling files are already moving to the new names. Examples there are Empty, CannotFoundSubRoutine, UnsupportedVZ, Const, and K/H for the constant bases. This file just has to follow. The data types become WORD/UWORD, DWORD/UDWORD and FLOAT. BOOL keeps its name. The base types become K for the direct index base, T/TV for the timer pair and C/CV for the counter pair. The errors become CannotWrite, IllegalUsage, Overflow, UnsupportedVZ, OutOfArray, MustBeTimer and MustBeCounter. The number-range errors become MustBeCounterWord, MustBeCounterDword, MustBeTimer100ms, MustBeTimer10ms and MustBeTimer1ms.

I rename in place and keep every case grouping, condition and result exactly as it is. Each switch branch still produces the same LadValType. Each check still fires under the same condition. I could take the chance to fold the two similar data-type switches into one helper, or to tidy the duplicated Contain/ContainEx checks. I won't, because this should be a pure rename that is easy to verify. The bounds stay as written. For Counter, Idx must be at least 0 and below 200. For CounterPV it is 200 to below 235. For Timer it is 0 to below 200, for TimerPV 200 to below 250, and for ETimerPV 250 to below 256. Vzi must be at least 0 and below RealizeCount.

A few mappings need care. Some old codes now share one new name. VariableZ here and ArgumentCannotVZ elsewhere both become UnsupportedVZ. CannotSpecify covers three different situations here, all now IllegalUsage. K also seems to be the new name for ConstW in another file. I still need to confirm in the enum definition that BaseDirect really corresponds to K. If it does not, the array-index range check would quietly apply to the wrong operands. I also need to check that the error-message formatter produces sensible text for each new code. For example, UnsupportedVZ uses a format that includes the VZ base, and here that value may be null.

The switches have no default branch. If a data type does not match any case, nothing is added to InstanceInputs. That was true before and stays true, so the mapping for WORD/UWORD and DWORD/UDWORD has to be right or arguments will silently lose their input slot. The rest of the project probably still uses old names in places. The build will point to them, and each needs the same one-to-one treatment, including any resource keys or serialized values that might depend on enum names rather than numeric values.

Tests should pin the whole mapping. Each data type should yield its expected LadValType for Normal and non-Normal kinds, with and without IsRealize. Each validation path should return its new error code. The boundaries deserve explicit cases: Idx 199 versus 200 for Counter and Timer, 234 versus 235, 249 versus 250, 255 versus 256. There should be a realized range that spills past the end of its base, a Vzi equal to RealizeCount under a K index base, and a timer argument given a counter base.